Setting the microphone clogging detection clogged threshold writes to the wrong firmware variable, so the threshold value never takes effect. The value a user sets should land in the clogged threshold variable, the same one the matching read describes, so that detection behaves as configured.

Right now SetMicrophoneCloggingDetectionCloggedThreshold converts the value with ToDSPdB24 and passes it to SetValue<int> under the name "mcd_clogged_tolerance". The doc comment on the accessor just below says it reads "mcd_clogged_threshold" in the 24-bit dB format. So the setter and that reader point at different symbols. Any threshold a caller sets either goes into a tolerance variable, if one exists, or fails the symbol lookup. Either way, a read-back never returns what was written. The fix is to use "mcd_clogged_threshold" in the setter. I keep the int type and the dB24 conversion, since they already match the format the doc comment describes.

I should look for other callers or separate tolerance setters that might have relied on "mcd_clogged_tolerance" before I drop it. A test should set a value, read it back through the getter, and check that the two match. It should also confirm that the generated string names "mcd_clogged_threshold".